Several configurator grid nodes set up their GridEX columns with enum member names that the Janus GridEX library does not define, for example EditType.Combo and EditType.Text. This node and its siblings therefore do not build against the library. The column setup should use the library's real member names so the project compiles again. The grids should keep their current behaviour: fixed value lists for the command and object type, a text cell with an ellipsis button for the parameters, and immediate commit of combo edits.

In this node the OmzType and ObjectType columns get EditType.Combo together with a value list. The Params column gets EditType.Text with an Ellipsis button on the current row, near-aligned. OnCellValueChanged checks for EditType.Combo so that it can call UpdateData at once. The GridEX enum calls these members ComboBox and TextBox, which is why the code fails to build. Sibling nodes in the same namespace already use EditType.TextBox and EditType.ComboBox for other columns. That shows which names are valid, and probably how the wrong ones crept in as loose, guessed names.

The fix is a straight rename to the library names: ComboBox in the two column setups and in the OnCellValueChanged comparison, and TextBox for Params. I will not switch Params to TextBoxButton, even though two siblings use it. The current code asks for a text edit plus a separate ellipsis button, and I want to keep that meaning rather than change how the cell edits. The comparison in OnCellValueChanged has to change in the same step as the setup lines. If the setup uses ComboBox while the check still tests something else, combo edits stop committing immediately with no visible sign, so the two must agree.

The other nodes have the same kind of problem: BrowseButton, AutoEdit and AlwaysVisible as button styles, and WhenCurrent, OnMouseEnter and Left among the display modes and alignments. Each needs the matching real member. Where the real member has a different meaning, I pick the closest one, mostly Ellipsis and CurrentRow. A test should check that the solution builds. It should also check that changing a combo cell in this grid updates the bound object before the row loses focus, and that the Params ellipsis still opens the address dialog.